Connect reaches the licensing library's subscription and feature-manager statics directly through the BaseServices namespace, which ties it to that assembly. Connect should instead use implementations that the licensing component hands over at initialisation, so it can be built and tested without that hard dependency.

Today this command handler, like several other Connect files, imports the BaseServices namespace. It calls the static Subscription members SignIn, Signout, ShowLearnMore and ShowReminderScreen, passing AppFrameWindowHandle. The other files do the same with FeatureManager.IsFeatureAvailable and the Subscription.PropertyChanged event. I plan to add a Connect-level static holder, also named BaseServices, with settable FeatureManager and Subscription properties typed to interfaces, and have IPMAppComponent assign both. Inside namespace Connect, the qualified name BaseServices.Subscription should bind to that Connect type rather than the old namespace. That keeps each call site a one-token edit instead of threading instances through constructors.

The main risk is ordering. If any caller runs before IPMAppComponent assigns the properties, including the PropertyChanged subscription in a constructor, it will probably hit a null reference. That ordering still needs a look. A test should plug in a fake ISubscription and check that "signin", "signout", "learnmorepg" and "trialdlg" each reach the matching method with AppFrameWindowHandle.